Several identifiers across the chip-family code are misspelled: "Bussiness", "Arrary", "Memery" and "AmdVerify". They make the code harder to read and search. The methods and helpers should be spelled correctly everywhere, with chip matching behaving exactly as it does today.

In this file, the static CheckBussinessName splits a mask string that holds a single entry, "HC32L031", on commas into BussinessNameMask. It returns true if the business name contains any mask as a substring. Other chip families have the same method with different mask lists. The misspelling is consistent, so everything compiles, but people searching for "Business" miss these methods. I am renaming the method to CheckBusinessName and the local array to BusinessNameMask. The mask string, the Contains-based substring matching and the comment about keeping a comma list stay exactly as they are. I am not merging the families' duplicated loops into a shared helper, because this is purely a spelling fix.

The static method is almost certainly called by name from wherever families are picked, probably by reflection or explicit dispatch, and those call sites still need a look. A reflection lookup by string would not fail at compile time, so a test should confirm that an "HC32L031" name still resolves to this family. The related renames go in alongside it: ByteArray2HexStr, HexStr2ByteArray, ISP_Scripts_ReadMemory and ISP_Scripts_ProgramAndVerify in the base class and the string helper.